Two places in the electrical-circuit code decide whether a system is a power system by comparing its type against bare numbers (6, 30, 31) cast to the electrical system type enum. The check is hard to read and review, and it breaks silently if the API numbering shifts. It should use the named power system types, keeping the same behaviour and returned label.

Right now both methods return an empty string early in some case. Otherwise they compare electricalSystem.SystemType against (ElectricalSystemType)6, 30 and 31, and on a match return ResourceStrings.LookupString(115645). Nothing tells a reader that these are the power circuit, balanced power and unbalanced power types. If a future Revit release renumbers the enum, the cast still compiles and simply stops matching. Named members give a compile-time tie to the API instead. The same cleanup is happening elsewhere in the codebase, where magic BuiltInParameter and BuiltInCategory integers become ELEM_TYPE_PARAM, OST_Walls and similar, so this keeps the code consistent.

I will replace the three casts with ElectricalSystemType.PowerCircuit, PowerBalanced and PowerUnBalanced, keeping the exact casing Revit uses for PowerUnBalanced. First I need to confirm that those members really carry the values 6, 30 and 31 in the referenced API version, so the behaviour does not change. Both methods carry the identical condition, so I will update them together rather than let them drift apart. I am not pulling the condition into a shared helper here; this change only replaces the numbers with names. A test should check that each of the three power types still yields the 115645 string and that a non-power type, such as a data circuit, falls through as before.